The shared input controls in GeneralFRM are being renamed from the "Amin" family to a "Fennotro" family under a new FennotroControl namespace. This covers the checkbox, textbox, button, grid view, the PayLabelAndTextBox composite and the button icon enum. The cash article edit form still builds and declares its controls with the old AminControl types, so it will not compile against the renamed library. It also falls out of step with the other forms being moved over. The form needs to use the renamed types and keep its current layout, event wiring and behaviour.

Right now the designer code of frmCashArticleEditNew creates every interactive control except txtDateForm from GeneralFRM.AminControl. That includes the two check boxes ckIsListAvalDore and ckPardakhtGorohi, the PayLabelAndTextBox fields txtNum1Form, txtNum2Form and txtSharhForm, the grid dgvCash, the text boxes for amount, rate, day count and interest, and the nine buttons in tableLayoutPanel3. The field declarations at the bottom of the partial class use the same AminControl types. So do a few spots inside InitializeComponent: the typed event handlers and the ImageTypeButtonCynevo assignments, which use the IconTypeButtonAmin enum.

The need comes from the library. CheckBoxAmin, TextBoxAmin, ButtonAmin, GridViewAmin, PayControl.PayLabelAndTextBox and IconTypeButtonAmin are moving to FennotroControl as CheckBoxFennotro, TextBoxFennotro, ButtonFennotro, GridViewFennotro, FennotroControl.PayControl.PayLabelAndTextBox and IconTypeButtonFennotro. The Anbar and KharidForush forms are getting the same treatment, so this form has to follow. Only part of AminControl is affected. LabelAmin, DateTextBox and GridViewTextBoxColumnAmin have no Fennotro equivalent in this step, so lblMablagBahre, txtDateRas and the clmn* columns stay on AminControl. Changing them would point at types that probably don't exist yet.

I could add a using alias or type forwarding so the old names keep resolving. But designer files are regenerated by Visual Studio with fully qualified names, and an alias would be overwritten the next time someone opens the form in the designer. Swapping the qualified names directly is what the designer would write anyway, and it matches the other forms. It has to be done consistently in three places: the constructor calls, the field declarations, and the strongly typed references inside InitializeComponent.

Those inner references are the easy ones to miss. The OnTextValueChange handlers on txtNum1Form, txtNum2Form and txtSharhForm construct the nested delegate PayLabelAndTextBox._OnTextValueChange, so that delegate now lives under the FennotroControl path. dgvCash.OnDeletedRowReturnTag uses GridViewFennotro._OnDeletedRowReturnTag. The enum values Cancel, Ok, New, Print, Edit and Delete keep their member names, and only the enum type changes. The ImageTypeButtonCynevo property name itself stays as it is. btnPardakhtGorohi and btnRowPrintCheq change type too. Their property blocks don't appear among the lines I'm editing, so I should check whether they set an icon enum that also needs the new name. The PayLabelAndTextBox constructor still takes this.components, as it did before.

Other code may also depend on the old types. The form's code-behind has handlers whose signatures match these delegates. Anything that casts dgvCash or the buttons to AminControl types, or uses txtTedadRuzForm as a TextBoxAmin, would break, because that field is public and callers outside the form can see its type. I need to grep the Acc project for AminControl.TextBoxAmin and similar names. The .resx keeps its image resource keys such as btnCancel.Image, so resources.GetObject keeps working.

For verification, the main check is that the solution compiles with no leftover references to the removed Amin types. After that I would open the form in the designer to confirm it loads and that the field types survive a round trip. At runtime I would check that the buttons still show the right icons, and that editing txtNum1Form, txtNum2Form and txtSharhForm still fires their handlers. Deleting a row in dgvCash should still raise OnDeletedRowReturnTag. The group-payment checkbox and button should behave as before.